When a signal feed is registered as the refresh trigger of an async operator feed, its very first notification re-runs the strategy, even when the signal has no value yet (such as a command that has never executed). Only notifications that actually carry a value should trigger a refresh, so that registering a signal does not by itself re-run the operation.

Today `RegisterRefresh` subscribes to `signal.GetAndObserveNotifications(this)` and pushes every notification into `_refresh`. Each subscription of the feed combines `_refresh` with the source to re-run the strategy. The "get and observe" part presumably emits the signal's current state right away, and for something like a command that hasn't run, that state has no data. The result is a spurious refresh as soon as the signal is registered.

The simplest fix is to drop notifications whose `Data` is null before they reach `_refresh`. That needs `System.Reactive.Linq` for `Where`, and the summary doc should say that the initial no-value notification is not a refresh. I'd rather filter here than change how the signal emits, because other consumers probably rely on the initial notification. Registrations are still never removed, and they still end with `Subscriptions` when the feed is disposed.

A test should register a signal that has no value yet and check that the strategy isn't re-run. It should then push a value and check that exactly one refresh happens.